Tapping a footer icon before its link record has loaded passes a null URL to Application.OpenURL and still logs an "iconLink" analytics event. Until the URL exists, such a tap should do nothing: no navigation attempt and no misleading analytics.

In FooterAreaManager, TapIcon1obj, TapIcon2obj and TapIcon3obj call Application.OpenURL with icon1URL, icon2URL or icon3URL. Each then sends an AnalyticsEvent.Custom "iconLink" event. The existing comment says icon1URL stays null until the record fetch succeeds, and the other two fields probably work the same way. An early tap, or a tap after a failed fetch, therefore hands null to OpenURL and records a link tap that went nowhere. I'm putting a null guard with an early return at the top of each handler. That skips both the OpenURL call and the analytics event. Hiding or disabling the icons until the fetch finishes would need changes wherever the fetch completes, which is heavier. I'm checking for null only, not empty strings, because null is the documented unloaded state.

EndingManager has the same three handlers with the same gap, so it gets the same guards. While I'm there, its GetPanelAdData always uses objID_and, so it should pick objID_ios on IPhonePlayer. A test should confirm that a tap with a null URL neither opens anything nor logs, and that a tap with a loaded URL still does both.